The channel validation in the SMU view checks every combination of value and limit units against a maximum power of 26.25 W. That figure is typed out as a literal in every comparison and in every failure message. If the power budget ever changes, each copy has to be found and edited by hand, and missing one leaves some unit combination enforcing a different limit or reporting a wrong number. I want a single authoritative power limit that all these checks and messages use, so the rule is stated once and stays consistent with the other shared device limits.

Right now the validation method switches on the value's unit and then on the limit's unit. Each branch computes a power figure and compares it with the literal 26.25. Volts against amps multiplies the two. Volts against ohms uses V²/R by way of the implied current. Amps against ohms uses I²·R by way of the implied voltage. A watt value is compared directly. An ohm value with a volt or amp limit uses LimitValue²/value or LimitValue²·value. When the check fails, the method returns a string that interpolates the same 26.25 as the stated power limit. The number appears in both the condition and the message of every branch, and I count about a dozen copies.

The problem is the duplication, not the arithmetic. The power budget is a property of the instrument, not of this view. If it shifts, a maintainer has to edit every occurrence. A partial edit would leave a condition and its message disagreeing, or one unit pairing enforcing a stale bound. The sequence view model has the same smell, with step-count checks in CanAdd, CanDuplicate and CanInsert hard-coding 25. I'm moving those to SMUConstants.MAX_SEQUENCE_MODE_STEPS at the same time, so the natural home here is a PowerLimit value on the same SMUConstants class.

I could pull a private constant or a local variable into this view, which would keep the change inside one file. I'd rather not. The limit is a device characteristic, and the sequence code already draws its limits from SMUConstants, so the power figure belongs next to them. Anything else that enforces power later can then share the same value. I'm keeping the inline comparisons rather than restructuring the branches into a shared helper. The formulas differ per unit pairing and the messages are tailored to each, so a helper would add indirection for little gain. This change is meant to be a pure substitution.

The behaviour must stay identical, so I have to confirm that SMUConstants.PowerLimit holds exactly 26.25 and that the class exists with that member. It should be a double, or at least a type that compares the same way, because every comparison is a strict less-than against a double product. The interpolated messages will print whatever the constant's default formatting gives. With 26.25 that matches the current text, but a different type or a format specifier could change what users see. The voltage and current sub-rules for SEQUENCE and CHNL_MODE_MHR, where values above 21 V need a limit of 0.5 A or less and the mirror case applies, are separate literals. I'm leaving them alone here.

A few comments still cite the concrete number, such as the one saying a watt value is compared against 26.25 W directly. The worked examples in the comments stay accurate, since the value is unchanged, but the next person to change the limit will need to revisit them. I also need to check the rest of the project for stray 26.25 literals outside this method so the limit doesn't survive elsewhere.

Tests should pin the boundary for each unit pairing. Just below the limit must return "Pass", and exactly at or above it must fail with a message that names the input values and 26.25. For example, 10 V with a 2 A limit passes, 15 V with 2 A fails, 5 V on 1 Ohm passes, 5 V on 0.5 Ohm fails, and a watt value equal to the limit fails because the comparison is strict. Those tests should keep passing without modification after the substitution.